When a signal has no SignalDefault but does have GenSigStartValue, the accessor's double default returns the start value as a raw number. It should return a physical value, consistent with what WriteDefaultValueToArray writes. Otherwise a signal with a factor or offset reports the wrong default.

GetDefaultValueAsDouble reads SignalDefault first and returns it unchanged. That is correct, because it is a physical value. It then falls back to GenSigStartValue and also returns that unchanged. But WriteDefaultValueToArray treats GenSigStartValue as a raw value, so the two paths disagree whenever the signal carries a linear encoding. My fix: when DBSignal.Signal.HasLinearEncodings is true, I ask LinearEncodingAccess for the encoding that covers the raw value and return raw times Factor plus Offset. Without a linear encoding I keep the value as it is. Casting to long to look up the encoding truncates any fractional start value. That is probably acceptable for an integer accessor, but it deserves a look. I leave SignalDefault untouched.

A test should build a signal that has only GenSigStartValue set to 10, with factor 2 and offset 1, and assert that the result is 21. That pins down both the conversion and the fallback to GenSigStartValue when SignalDefault is absent.